The button hit-test checks no longer compile: both of them read the cursor position through lowercase `x`/`y` members that the cursor point type no longer provides. They need to read its current coordinates so that detecting a cursor inside the button keeps working.

In both handlers, the code builds the button's rectangle in scaled pixels by multiplying its size by `DPIRatio`. The first handler uses `Height` and the second uses `ActualHeight`. Each handler then copies `cursorpoint.x` and `cursorpoint.y` into doubles and returns early when the point lies outside the rectangle. The point type now exposes capitalised `X` and `Y`, so the lowercase reads break. This probably goes with the wider cleanup that drops the `common.annotation` using from other files, but I still need to confirm which type `cursorpoint` now is. I could keep a lowercase alias or a small wrapper struct, but that would leave two names for one value. Reading `X` and `Y` directly is simpler.

The strict comparisons stay as they are, so a point exactly on an edge still counts as inside. One thing to check is that `X` and `Y` still give screen pixels in the same space as the DPI-scaled rectangle, because a unit change would quietly shift the hit area. A test should confirm that a point inside the button goes on past the check, a point outside returns, and a point on the boundary counts as inside.